The schedule revision event reports a previous target finish equal to the post-revision finish. For this scenario that is 36 days 16:00 when it should be the period's starting target, 31 days 16:00. It should report the target finish at the period's start, so the handover and progress figures read correctly.

Today the simulation captures `currTargetFinish.contents` into `targetFinishBeforeRevisions` after the synthetic events have been applied, just before `calculate()`. It passes that value into `DiffSimulation` as gjt. By then the progress of the period has already moved the target, so gjt matches gju, and the test sees (36,16) for both. The test already checks that gju equals At(31,16) plus the sum of event amounts. That shows the intended baseline is the period's start, which is `initialTargetFinish`.

I'll pass `initialTargetFinish` for gjt and drop the captured local. I'll rename the constructor parameter to `startTargetFinish` and update the doc comment so it says "at the period's start". Capturing the value earlier, before the events loop, would also work, but the initial value is already at hand. The simulation test should pin gjt to At(31,16) with gju, gjv and maxProjectFinish unchanged. The shell test should check prevTargetFinish, the 5 progress days, currTargetFinish and nextTargetFinish on the revised-event details.